When a point holds more than one troop, the points panel gives no tested way to bring a garrisoned troop to the front of the stack. Clicking the control on that panel should reorder the point's stock so the chosen troop leads and each troop's stock position updates to match.

The only change is a new test, so the aim is to pin down behaviour that probably already exists in the points panel, or that I still need to confirm. To get a garrisoned troop, I send faction 0's second troop (HeishiList[1]) to point 0 with SetMoveData(0), raise its MoveRate so the trip is short, and wait until Tar_PoNum is -1. At that point the stock at MapPo[0] should be {0, 1}. I then open the point through the existing ClickPoint helper, wait until UnitSelectCtrl's CurStatus reads NORMAL_DRAW, and click at (915, 40), which I take to be the bring-to-front control. I still need to check that coordinate against the panel layout.

I assert three things afterwards. The stock order must be {1, 0}. The moved troop's HeishiStockNum must be 0 and the other troop's must be 1. Checking both stock numbers catches the case where the list order changes but the per-troop index falls out of sync. I bound both waits at 300 so that a troop that never arrives, or a panel that never draws, fails the test instead of hanging.